In OfficeSystemData, many methods name their locals generically: list, str, num, and even count, which actually holds a config band rather than a number. When reading lookups like GetOfficeCellUnit, the cost and attribute calculations, or the unlock-condition text builder, you have to trace each variable back to its source before you know what it holds. I want these locals renamed so each name says what the value is: offices of a country, level bands, office names, hero IDs, line count, and so on. Behaviour must stay exactly the same. This is purely for readability and easier future maintenance.

This file reuses the same few throwaway names everywhere. A local called list holds the OfficeCellUnit entries for one country in GetOfficeCellUnit and IsHeroHaveOffice. In GetCountryOfficeTreeCfg it holds filtered JSCGZLineCfg rows. In GetOfficeLineUnitListByCfg it holds built line units. In the cost lookup and CalAttitudeValue it holds the JSCGZLevelAdditionCfg level bands. In GetSelectHeroList it holds hero IDs, and in GetAllowPutHeroNameList it holds permitted HeroUnits. A local called str is sometimes a raw config field (material_unlock, placeable_heros, limit_unlock) and sometimes the string being built, as with the joined office names in GetOfficeUnLockCondition or the hero names in GetAllowPutHeroNameList. The worst case is CalAttitudeValue, where count is a JSCGZLevelAdditionCfg, namely the band that contains the level, and is checked against null. It is not a number at all.

I want each name to describe its contents and nothing more. I'll use offices, lineCfgs, lines, bands, heroIDs, allowedHeroes and countryOffices for the collections. For the strings I'll use materialUnlock, placeableHeros, limitUnlock, officeNames and heroNames. In CalAttitudeValue, count becomes currentBand. In the attribute-text method, num counts the newline-separated lines of oneText, so it becomes lineCount. Where a method already has a better-named neighbour, such as limitUnlock in GetOfficeUnLockCondition, I'll match it rather than invent a new name. Names like strArray, strPropList and tempStr could also be improved, but I'll leave them so this pass stays small and easy to check.

I'm renaming in place instead of restructuring. It's tempting to collapse the four repeated Find calls in IsHeroHaveOffice into a loop over countries. It's also tempting to merge the duplicated colour branches in GetOfficeUnLockCondition. Either would change control flow in ways that deserve their own review, and the goal here is zero behavioural difference. The existing comments must follow the renames where they mention a variable. The note in CalAttitudeValue says the loop keeps overwriting count and index, so it needs to say currentBand. The Chinese inline comments describe meaning, not names, so they stay as they are.

I need to check that every edge case behaves exactly as it did. In GetOfficeUnLockCondition, officeNames starts as string.Empty. It is set to null when the split is empty or an id parses to 0, and the four-way branch tests it against null. Every one of those assignments and comparisons must be renamed together, or a stray str would silently stop compiling or refer to nothing. The same applies to the i != strArray.Length - 1 separator logic and to the activeNum truncation in GetAllowPutHeroNameList. Only the identifiers change; the conditions stay the same. The lambdas inside Find capture officeID, heroID and unit, not the renamed locals, so they're unaffected.

Because every rename is a local variable inside a method body, nothing outside the class can see these names. No other file should need touching, and the public signatures GetOfficeCellUnit, GetSelectHeroList, GetAllowPutHeroNameList and the rest stay exactly as they are. I still need to check that no new name clashes with a field or another local in the same scope. For example, lines in GetOfficeLineUnitListByCfg and bands in the cost method are each declared only once per method.

A test would pin down output, not names. GetCountryOfficeTreeCfg and GetSelectHeroList should return the same contents for a sample country and office. GetOfficeUnLockCondition should return the same coloured strings in all four numConfig/officeNames combinations, including the null return. CalAttitudeValue should still give base value for an out-of-band level, and the accumulated value for a level inside a later band. A successful compile plus those checks should be enough.